The test project grabs a free loopback port with the same open-listener, read-port, stop snippet copied into several places: the command tests, the std-interface test server, the window tests and TestOrbServer. We want one shared helper used everywhere, so the copies can't drift and new tests have a single obvious call.

Right now FlashLoaderCommandTests' constructor and ConnectionOptionsReachAPrefixedDevice each start a TcpListener on IPAddress.Loopback port 0, read the port from LocalEndpoint and stop the listener. StdInterfaceTestServer does the same inline. The window tests keep a private FreePort, and TestOrbServer has a public static FreePort with the identical body. That makes five copies of one idea. WindowUi.FreePort is the single helper I point all of them at. I'm not promoting TestOrbServer.FreePort instead, because reaching into an ORB server fixture just for a port is an odd dependency. TestOrbServer itself will call WindowUi.FreePort, and its own copy goes away along with the window tests' private one.

The behaviour stays the same: a port picked by the OS that is free for the moment. The small race between stopping the listener and the device binding is still there, as before.

No new test is needed. The existing suites that start servers and connect to them already exercise the helper.